The add-in's install-folder probing includes the process's current working directory. That directory is whatever Outlook happens to be running in, and it has nothing to do with where the add-in lives. Files should only be resolved from the add-in's real install locations.

Right now the probe list is built in a fixed order: the executing assembly's Location folder, its CodeBase folder, AppDomain.CurrentDomain.BaseDirectory, then Environment.CurrentDirectory, then the Outlook add-in registry entries, and last the fixed install folders. AddDirectory deduplicates, so the earliest occurrence keeps its priority. The current directory is set by whoever launched Outlook. It can also change during the session. Because it sits ahead of the registry entries, a stray file in that folder can win over the real install. Nothing about it identifies where the add-in is deployed, so I'm dropping it instead of moving it lower in the order.

The same list is built again in a second place, the one that uses typeof(WpfHostControl).Assembly. That copy needs the same edit so the two lookups stay consistent. I'll also fix the summary comment so it no longer lists the current directory. A test should set the current directory to a temporary folder containing the target file and check that this folder never appears among the candidates, while the assembly, base, and registry folders still come back in their previous order.